The Profiler test suite misses two behaviours. Nothing checks that loading the language file with German actually switches the UI texts, or that loading it again with English switches them back. The PDF test only checks that the output starts with "%PDF", so a wrong page size would pass unnoticed. Add tests that pin down both the language switching and the PDF sheet format.

Right now the end-to-end test that exports the PDF reads the file and only asserts that it starts with "%PDF". A broken layout that still writes a valid header would pass. I want to check that the output is one A3 landscape sheet. The simplest stable signal in the file text is the MediaBox entry, so I read the text once into a variable, keep the header check, and assert that it contains "/MediaBox[0 0 1190.551 841.89]". This depends on how the PDF writer formats numbers and spacing, so if that ever changes, the test has to follow. I also need to run this suite under Mono. The tree view code no longer asks WPF's Keyboard for the arrow state and instead uses the key carried by the filtered message, which is what lets these form-driving tests run there.

For languages, I add a fact that calls LanguageLoader.LoadLanguageFile on language.xml next to the test binaries with Languages.German. It asserts texts from two different classes, MainFormText.TabLevellines and ConditionText.AddCondition, so the test shows the whole file is applied and not just one section. The texts are static, so a German state left behind would break other tests. I reload English in a finally block and then assert "Levellines" to confirm the reset worked. This needs the Profiler.Enums and Profiler.Language usings, and it probably needs language.xml to be copied to the output directory.